When the ArrowInStairs Properties.txt file has Windows line endings (CRLF), the parsed settings tokens keep stray carriage-return characters. Values come out malformed, and the stair arrow annotation uses the wrong properties or fails to load them. The file should parse the same whatever its line-ending style.

The settings reader builds the path to ArrowInStairs/Properties.txt and splits its contents into tokens. It splits on semicolons, spaces and line feeds (characters 59, 32 and 10) and drops empty tokens. A file saved with CRLF endings leaves a carriage return (character 13) stuck to the end of each line's last token. That token then fails to compare or parse as intended. If a token is nothing but the carriage return, it is not empty and so is not dropped, which probably shifts the fixed positions the code indexes into. The comment notes that at least six tokens are needed, or the indexing throws into the constructor's catch.

The simplest fix is to add the carriage return to the separator array, with empty tokens still removed. A CRLF file then gives exactly the tokens an LF file gives. I prefer this to normalizing or trimming each line afterwards because it stays in the existing split. I also update the comment. A test should check that the same content saved with LF and with CRLF gives identical token arrays.